The gunship path script, and the easing API it uses, have naming problems. The removal-callback setter is spelled `setOnEasingremoved` with a lowercase "r". That is inconsistent with `setOnEasingComplete` and the other setters, and it is easy to mistype. The script also has vague names for its waypoint array and its start method. On top of that, the path chain calls `alignPathWithSpeed(true)` twice. The wanted outcome is a consistently named callback setter that callers use as `setOnEasingRemoved`, plus a script whose names say what they hold and do. Behaviour must stay the same.

The script clones the origin waypoint hierarchy and offsets it by `deltaPos`. It collects the clone's children into `myTrans`, then calls `GO()`. `GO()` clears `again` and starts `Easing.easePath` on the "BATTLE_FLOW" group. On completion or on removal, it parks the transform at `restPosition` and sets `again`, so `FixedUpdate` restarts the path. `myTrans` tells nothing about its contents, so I am renaming it `waypoints`, and `GO` becomes `Fly`. The chain calls `alignPathWithSpeed(true)` both before and after `setDelay(startDelay)`. Both calls pass the same argument, so keeping one should change nothing, though I should still confirm that the setter simply stores the flag.

The real API issue is `setOnEasingremoved` on `Easing`. I am renaming it to `setOnEasingRemoved` rather than adding a second, correctly spelled method and keeping the old one as an alias. An alias would leave two spellings in the public surface for no gain, and all callers are probably inside the project. The cost is that every call site has to be renamed together: this script, the `GuiTests` case that counts removals on group "G", and any others that turn up when I search the project for the old name. The handler still goes onto `onEasingRemoved` through the `Removed` delegate. The existing test already exercises the behaviour that matters: it calls `EasingManager.removeEasingGroup("G")` with a removal handler registered, though the assertion that follows checks `ApplicationManager.PAUSE_PROCESSES`, not the removal count. It just needs to compile against the new name. Nothing in the restart logic changes.